The TagConfigureAndCreate node source file, like its sibling DataComms tag nodes, does not build cleanly against the current SourceModel and Persistence namespaces. The reference to the connected fixed-reference serializer and the unqualified `Direction` name resolve wrongly or ambiguously. Make the file compile without changing the node's behaviour.

Today `NodeTerminalsPropertySymbol` reaches the serializer as `Persistence.PropertySerializers.NodeTerminalsConnectedFixedReferenceSerializer`. That qualified path probably no longer resolves from inside `NationalInstruments.DataComms.VI.SourceModel`. The plain `PropertySerializers` name is likely already in scope through the file's usings, as it is in the StreamWriteSingleElement file. The file also uses `Direction` unqualified, and that name is probably visible from more than one imported namespace, which makes it ambiguous. I could fully qualify every use of `Direction`, but an alias to `NationalInstruments.SourceModel.Direction` at the top is smaller and matches the using-alias style the file already has for `IPluginNodeDfirBuilderHelper`.

TagConfigure, TagCreateProxy and TagLinkAsynchronous need the same two fixes. Other node files swap their `Node` alias from Dfir to SourceModel. The check that matters is that the project compiles and that saved TagConfigureAndCreate documents still round-trip their node terminals through the same serializer. A load/save test on an existing file would pin that down.